In the user management window, clicking a user's row in the user list does nothing useful: the name box and the authority box stay as they were. To update or delete someone, the operator has to type the user name by hand and guess the current authority. A click on a row should pick that user, filling in the name and showing the user's current authority, so that 修改 and 删除 act on the clicked user without retyping and without mistakes.

The user management test today drives MasterForm only through the text boxes, the authority combo and the buttons. It types "zhang", sets the authority to Operator and adds. Then it changes dComboBoxAuthority to Admin and updates, relying on the name box still holding "zhang". For the delete it types "op" into dTextBoxUserName. Nothing exercises dGridListUsers, so a form whose row click fills nothing in passes the test. That matches the complaint: the list is for display only, and the name has to be typed.

The form probably needs a handler on the grid's row click that copies the row's user name into the name box and sets the combo's SelectedIndex from that user's stored Authority. I would read the authority from the stored MasterUser rather than parse a displayed cell, so the index matches EMasterUserType. Which grid event DSkinGridList raises for a row click, and whether Ui.Click can reach a DSkinGridListRow, both still need a look. Picking should not change the password box's role in updates, and that also needs checking against the update code.

The test should pin down two things. First, a click on the "admin" row gives "admin" in the name box and SuperAdmin in the authority box. Picking a different user from the one just added proves the fields really follow the click. Second, the update and the delete go through row clicks. After clicking "zhang" and choosing Admin, the stored authority is Admin. After clicking "op" and confirming the 删除 prompt, no "op" user remains. A small local helper finds a row by its first cell's value, which assumes the user name is in column 0. The test captures the picked values inside the form callback and asserts them after the menu returns.